When a fiscal note XML is processed, stock slips (romaneios) come out wrong for both outgoing and incoming notes. A note whose operation moves stock gets a new slip even when it already has one, which can duplicate stock movement. A note with no slip list loaded fails with a null reference error instead of getting its slip. The wanted behaviour is that a slip is generated exactly when the operation moves stock quantity or value and the note has no slip yet, whether the list is missing or empty.

In CriaRomaneio, each side (LNF_NOTA_FISCAL_SAIDA and LNF_NOTA_FISCAL_ENTRADA) is gated on the note being present, having an LCF_OPERACAO_FINALIDADE, and having a nonzero LX_FATOR_STK_MOV_QTDE or LX_FATOR_STK_MOV_VALOR. The last clause tests the slip list with "list != null || list.Count > 0". If the list is non-null, the first operand is true, so the slip is generated no matter what the list holds, including slips that already exist. If the list is null, the first operand is false and the second dereferences null. So the null case, which should trigger generation, throws, and every other case generates. The comment above the block says only that slips depend on the stock factors, which hides the intent that a slip should be created only when one is missing.

The cause is an inverted null and emptiness test. The intent is "no slip yet", which is "list == null || list.Count == 0". Short-circuiting then protects the Count access, because it runs only when the list is non-null. I fix the expression in place rather than pulling out a helper or using a null-conditional with Any(). The two lists have different types, so a helper would need generics for a single expression, and the explicit form matches the style of the surrounding conditions. I also extend the comment so the "no slip yet" requirement is written down next to the stock-factor rule.

Both branches have the same bug, so both change the same way. The rest of each block stays as it is. For entry notes, after GeraRomaneio the code checks whether any item slip row has an EX_ID_SKU and, judging by the comment on the outgoing side, reloads the note with its slip when none does. That follow-up now runs only when a slip was actually generated, which is what it was meant for. I still need to check whether callers depend on CriaRomaneio regenerating slips for notes that already have them, for example to refresh stale slips. If they do, that belongs in its own explicit path, not in this inverted test.

Edge cases follow from the new condition. A null list now leads to generation instead of an exception. An empty, non-null list generates, as before. A list with one or more slips is skipped. Operations with both stock factors at zero, or with no LCF_OPERACAO_FINALIDADE, are unaffected because the earlier clauses still short-circuit.

Tests should run both sides with a stock-moving operation in three states: slip list null, empty, and populated. They should assert that GeraRomaneio is called for null and empty, is not called for populated, and that no exception is thrown in any case. A further case with both factors at zero should confirm nothing is generated regardless of the list.